The qualifying entry panel's open-time countdown runs too fast. Every time the open-time refresh event fires while OpenTime is above zero, another countdown starts, and the countdowns together cut the shared OpenTime by more than one second per second. Only one countdown should ever run, so the displayed time is correct. The countdown should also keep going after the panel is hidden and shown again.

Right now `CheckOpenTime` calls `StartCoroutine(RefreshTime())` whenever `QualifyingDataManager.Instance.OpenTime > 0` and keeps no handle to it. The existing comment already admits the flaw: each event starts one more coroutine, and two running at once decrement OpenTime twice per tick. Checking a bool such as "already running" would miss the case where the object is deactivated, because Unity stops the coroutine and the flag goes stale. I'll store the `Coroutine` handle in a field. In `CheckOpenTime` I stop any tracked coroutine before starting a fresh one, and `RefreshTime` clears the field when it finishes and switches `_openNode` and `_timeNode` back. Restarting also picks up the latest OpenTime. I'll update the comment to describe the single-coroutine behaviour.

Re-enabling needs handling too. Deactivating the object kills its coroutines, but the handle stays non-null. So in the method that registers the `eEventRefreshQualifyingOpenTime` listener, if a handle is still held, I stop it and start `RefreshTime` again. That assumes this method runs on each enable, which I should confirm. Stopping an already-dead coroutine is probably harmless, but that is worth checking. A test should fire the refresh event several times and confirm OpenTime drops by only one per second. It should also disable and re-enable the component mid-countdown and confirm the countdown resumes, and that the nodes switch back when the countdown finishes.